The base page class uses the clumsy local name `theHelperUserEntity` for the session user object in `Page_PreInit` and in the culture-setting code. Readers stumble over it. It should have a short, plain name that matches the cleanup in the rest of the codebase, with no change in behaviour.

Right now `Page_PreInit` casts `Session["UserEntity"]` to `Helper.UserEntity` and stores it in `theHelperUserEntity`. It null-checks it, and the guarded block is empty. Later, when a culture is chosen and the session has a user entity, the code casts it into another local of the same name, sets `Culture` to `cultureInfo.Name` and writes it back into the session. The "the…" prefix and the repeated type in the name add noise. Other files are getting the same treatment: `usr1` becomes `updatedUser` and `retVal1` becomes `notificationID`. So I am renaming both locals to `userEntity`.

This is a pure rename. Both variables are method-scoped, so nothing outside the methods depends on them, and the session key "UserEntity" stays the same. The empty if block is left alone, since removing it is a separate decision. No new test is needed. The existing behaviour worth confirming is that changing the culture still updates `Culture` on the session user entity.